The TxRx console window shows the raw serial traffic, but nothing on it says which instrument that traffic belongs to. The program handles both EtO and H2O instruments, so someone reading the console cannot tell what they are looking at, and cannot pick the instrument from there. The console should have a labelled "Instrument Name" choice along its top edge, limited to EtO or H2O. The existing text area and its Clear button should stay fully visible below it, so the window needs to grow rather than crowd or overlap what is already there.

Today the TxRxConsole form is built in InitializeComponent from three pieces. TxRxgroupBox1 holds the rich text box, sits at (6, 0) and is 312 by 561. clearTxRxConsole_button1 sits below it at (84, 567). toolTip1 is the third. The client size is 326 by 596, the border style is FixedToolWindow and ControlBox is false. The group box starts at the very top, so there is no spare space for anything above the traffic view. Because the window is a fixed tool window, the user cannot resize it to make room either.

I am adding a Label and a ComboBox across the top. The label reads "Instrument Name      : ", sits at (6, 6) and is 200 by 18. The combo box sits at (210, 3) and is 108 wide, so its right edge is at 318. That matches the right edge of the group box (6 + 312), and the header lines up with the panel under it. I use ComboBoxStyle.DropDownList with exactly two items, "EtO" and "H2O". Free text would let someone type a name the rest of the program does not recognise, so I limit the choice to those two. The combo box gets TabIndex 3, after the Clear button's 2.

To make room, I push everything down by the same 27 pixels. The group box moves to (6, 27), the button to (84, 594), and ClientSize grows from 596 to 623. I keep the existing sizes and horizontal positions so the traffic view looks as it did. Shrinking the group box instead would also free space, but it would cut visible log lines for no gain. The window is already a fixed-size tool window, so growing it by one header row is the smaller change. I add both new controls to the form's Controls collection next to the existing two.

I declare both fields public rather than private like the others. The point of the choice is that code outside this form has to read it or preselect it, probably the main form that owns the workers and the frames for each instrument. That wiring still needs a look. Who sets the initial selection, and who reacts when it changes, is not decided inside this form. Nothing here sets SelectedIndex, so until some caller chooses a value the box starts with no selection at index -1. Any code that reads it has to cope with that, or set a default when it creates the console.

Other edge cases are small. The label has no TabIndex set and takes no focus, which is fine for static text. The label runs to x = 206 and the combo box starts at 210, and the combo box is 3 pixels higher than the label so the baselines roughly line up. Nothing overlaps. The items are plain strings, so callers that compare against them must match the spelling "EtO" and "H2O" exactly.

A test should check a few things. The combo box holds exactly two items, in the order EtO then H2O. It refuses typed text. No control's bounds intersect another's: the header row ends above y = 27 and the button at y = 594 stays inside the 623-high client area, with its 24-pixel height ending at 618. It should also check that whatever sets the instrument from outside this form leaves the selection readable through the public combo box.